The method that resolves and invokes a member by name, with an optional space-separated suffix giving parameter types or a metadata token, is hard to read and maintain. Its locals have cryptic or misleading names, some are declared and never needed, a few statements are redundant, and the by-reference copy-back reads a raw byte offset instead of the parameter's named field. I want this routine cleaned up so its intent is obvious, with exactly the same observable behaviour: the same overload selection, the same argument conversion, the same error code and message, and the same write-back of by-reference arguments.

Today the routine splits memberName at the first space only when that space is past index 0. The tail goes into typeNumber and a copy called sCpos, and the head becomes the member name. If sCpos starts with "(", the brackets are trimmed and the rest is split on ';'. If that does not give exactly methodArgCount entries, it is split on ','. If that still does not match, it returns ReportError with 0x38F0 and "Parameter type and number mismatch". Each entry is resolved with Type.GetType, falling back to parsing it as a System.TypeCode number. After invocation, every argument whose DskParam has 2 or 3 in the byte at offset 2 is copied back through converter.ToDskParam.

None of this logic is wrong. The trouble is that the names hide it. sCpos, ssParams, methodIdx, mem_offset, iResult and param1 say nothing about what they hold, so I'll rename them. methodIdx is really the index of the space, so it becomes spaceIndex. sCpos holds the bracketed type list, so it becomes typeList. ssParams holds the split entries, so it becomes typeNames. param1 becomes param. mem_offset only exists to hold spaceIndex + 1 for one Substring call, so I'll inline it. iResult is just a loop counter, and index already plays that role in the other loops. Those loops run one after another and none is nested inside the conversion loop, so reusing index is fine. There are also some leftovers: a doubled semicolon after findFlags, a `paramInfos = null` right before paramInfos is assigned, and an `ssParams = null` initialiser. None of them does anything, so they go.

The copy-back test is the one place where the change is more than cosmetic. Reading `*((byte*)param1 + 2)` hard-codes the layout. The clearer form is param->usage, which is what the comment is really describing. Before I rely on it, I have to confirm that DskParam's usage member is a single byte at offset 2, or at least that it compares the same way. Otherwise the condition would quietly change which arguments get written back. The raw pointer arithmetic on pParams that fetches each DskParam* stays as it is, because it is the host calling convention and not something this tidy-up should touch.

For the mismatch error, I'll return ReportError's result directly instead of storing it in e first. The value returned is the same. I'm leaving e declared, because I'm not sure it has no other uses further down the method. The same goes for typeNumber: it still carries both the non-bracketed suffix and the TypeCode name inside the loop. That dual use is odd, but splitting it would widen the scope beyond renaming.

On definite assignment: typeNames loses its null initialiser, but it is only read inside the branch where it has just been assigned, so the compiler should still accept it. The edge cases I want to keep exactly as they are: a leading space, which keeps the whole string as the name; an empty "()" list, which skips splitting; a list where the ';' split fails but the ',' split matches; and a non-numeric entry that is not a resolvable type, where Int32.Parse still throws.

A test should call a method through the name-with-type-list path using ';' and then ',', and check that the same overload is chosen. It should pass a wrong count and assert the 0x38F0 code and message. It should also check write-back: an argument with usage 2 and one with usage 3 must come back modified, and one with any other usage must be left untouched.